When the app refreshes a child's authorizations from the server and the request fails or returns nothing, the locally stored authorizations for that student are already gone. The user is left with an empty list offline. Local data should stay until fresh server data is actually in hand.

Right now, in the online branch, the code first runs DELETE FROM Autorizaciones for the alumnoId. Only after that does it build the UrlObtenerAutorizaciones URL and await CallURL. If that call returns null, the branch skips all its work, but the deletion has already run inside the open transaction. Nothing later restores the rows, so a network hiccup wipes the cached authorizations. The same pattern exists for Avisos, Circulares, Tareas, IncidenciasAlumno and ActividadesPersona, and I'm fixing those alongside this one.

The simplest fix is to move the delete inside the existing `if (autorizaciones != null)` block, right before the sincro date update and the re-insert. That way the delete only happens when there is a replacement. I'm not switching to per-row upserts, because that would change how server-side removals propagate. One thing I can't settle here: whether an empty but non-null collection should still clear local rows. As written, it will, which matches the server saying there is nothing. A test should return null from CallURL and confirm the existing rows survive. A second test should return data and confirm the old rows are replaced and not duplicated.